When a URL is found in the RAM cache, the load callback fires right away, even when the cached load for that URL has not finished yet. The caller then gets an image that is not ready. The callback should fire only once the image is actually loaded.

Right now, when the Ram flag is set and ret.Commit(url, RamCacheMap) succeeds, Load calls the callback at once and returns. The RAM cache probably holds an entry as soon as a load starts, not only when it completes. So a second request for the same URL while the first is still downloading gets a callback on a Value whose IsDone is false. The callback should still run synchronously when IsDone is already true, since callers probably rely on getting the result before Load returns in that case. When IsDone is false, I'll defer the callback.

To defer it I'll use a small coroutine on CoroutineTaskManager, the same one that already drives loading. It polls IsDone with the existing wfs wait and then calls the callback. This is simpler than keeping a list of pending callbacks on each entry. The edge cases are cancellation and teardown. If IsCanceled becomes true or LoadList is null, the coroutine exits quietly without calling back, rather than passing back a result that never finishes. A test should cover three things: a completed cache hit calls back before Load returns, an in-flight hit calls back once after completion, and a canceled load never calls back.